The commands that select a teletrack's configuration by MobitelID each repeat the same body. This covers the GPRS email servers, the main GPRS settings, the phone numbers and the events. Only the query differs between them. Every copy builds the same command, validates Init arguments with the same Srv_2/Srv_48 messages, and opens the connection to run the reader. A fix to the argument checks or the execution path has to be made four times and can drift. I want one shared implementation, with each command keeping its current behaviour and error messages.

Today A1SelectConfigGprsEmail derives from SrvDbCommand and holds its own DriverDb. Its constructor sets a text command with DAL.QueryLayer.SelectFromConfigGprsEmail and adds a single Int32 parameter, the prefix plus "MobitelId". Init rejects a null array with Srv_2, rejects any length other than 1 with Srv_48, and casts element 0 to int. InternalExecuteReader attaches the connection, opens it and returns the reader. A1SelectConfigEvent, A1SelectConfigPhone and A1SelectConfigGprsBase are the same line for line, apart from the query constant and the class name hard-coded in the messages.

I'll pull that body into an abstract base derived from SrvDbCommand. Its protected constructor takes the connection string and the query. Each concrete class then only passes its QueryLayer constant through. A virtual query property is the other option, but it would be read from the base constructor before the subclass is ready. A constructor argument avoids that and keeps the field private to the base. The literal class names in the messages become GetType().Name. The text stays the same for each concrete command, because the type name equals the string that was hard-coded. The usings that are now unused in each subclass can go.

Edge cases stay as they are. A non-int argument still throws on the cast, and the parameter is still at index 0. Other callers probably need no edits, since the class names and the public constructors are unchanged. A test should run Init with null, with an empty array and with two elements on each command. It should check that the exception messages still name the concrete class, and that a valid MobitelId still returns a reader from the right query.